Disk-image restore progress is handled inconsistently. This view model checks readiness through the plain .NET drive type and matches operation types that are being retired. The TCP handler still keys on bare-metal types. Restore progress should use the unified restore operation types so drive-image and system-image restores both report correctly.

This view model decides how to label restore progress by matching `response.OpType` against `OpType.DiskRestore` and `OpType.DiskRestoreHDD`. The TCP handler gates `RestoreDiskProgressResponseReceived` on `BareMetalRestoreData` and `BareMetalRestoreSystem`. The operation types are being folded into `OpType.Restore` and `OpType.RestoreHDD`, so the old names no longer describe what arrives. I keep the mapping the same: `Restore` gets the "Drive image " label and `RestoreHDD` gets "System image ". In the TCP handler, general restores now share those types. So it also checks that `Contents`, lowercased, contains "disk image" before raising the disk-progress event. Otherwise every restore would fire it.

The BitLocker readiness check after a restore currently builds a `DriveInfo` from `selectedDiskPath`. I switch it to the project's `Volume` type and keep the `IsReady` test. I still need to confirm that `Volume` exposes `IsReady` with the same meaning for a locked BitLocker drive. Other uses of the old enum members elsewhere also need a look. A test should check that the label choice follows `Restore` and `RestoreHDD`. It should also check that only messages mentioning "disk image" reach the disk-progress handler.